Turnover queries can't be run across all document types. When a caller leaves the document type list unset, the wrapper turns it into an empty list, and the SQL then filters on a dummy type value, so nothing comes back. Callers want "no types given" to mean "no type filter," the way an unset issuer-system list already works. An explicitly empty list should still return nothing.

Right now `GetTurnoverSql` always emits `AND CodeSanadType IN (...)`. It puts `-1` in the list when `types` is empty and the joined integer codes otherwise. The overload that forwards to `GetTurnoverActionAsync` passes `types ?? []`, so a null from the caller becomes an empty list and then `IN (-1)`. There is no way to say "don't filter by type." The `issuerSystems` clause right below already handles this: it only emits `AND SystemSanad IN (...)` when the list is non-null. Inside that, it still uses `'-1'` for an empty list.

I'll follow the same pattern for `types`. A null list drops the clause. An empty list keeps the `-1` sentinel. The wrapper will pass `types` through unchanged instead of coalescing it. The parameter on `GetTurnoverSql` and on `GetTurnoverActionAsync` probably has to become nullable, and their other callers need a look so none of them depend on null being turned into empty. Another file builds the same turnover SQL and needs the same guard.

A test should check three cases. A null `types` produces SQL with no `CodeSanadType` predicate. An empty list produces `IN (-1)`. A populated list produces the integer codes joined by commas.